The tile-layout code is hard to follow because several names do not match what the values are for. The public method documented as returning the "drawn tile size" actually produces the spacing inset between tiles. In the hit-test and render paths, the local passed as the corner-radius argument is called "offset", and the one passed where the image opacity goes is called "zoom". Readers are misled about the geometry and the drawing. Please rename these so each name says what the value does. Hit-testing and rendering must behave exactly as they do now.

Right now `GetScaledCellSize` takes the grid cell size from `GetCellSize`, multiplies it by `CellSpacing`, and multiplies by a further 0.7 when the shape is `CircledHexagon`. Its summary calls the result the "drawn tile size". But in `HitTest` and in the render method, that value goes in as the first argument of `TilePattern.CreateShapeGeometry` and `TilePattern.GetInsetBounds`. There it sits next to a separate `inset` and the real `cellSize`, so it acts as spacing taken off each tile rather than as a size. The name and the comment tell the reader the wrong thing.

The two locals have the same problem. In both methods `offset` is set to 0.0 and passed in the slot of `CreateShapeGeometry` that, judging by the slot, is the corner radius. In the render method it is also used as `offset - inset` for the last argument of `DrawMainImage`. `zoom` is set to 1.0 and passed to `DrawMainImage` in what looks like the opacity slot. I am inferring both meanings from the argument positions, so I will check the parameter names in `TilePattern.CreateShapeGeometry` and `DrawMainImage` before I commit to them. If they disagree, the names should follow the callee's signature.

I am keeping this a pure rename: `GetSpacingInset`, with local `inset`, plus `spacingInset`, `cornerRadius` and `opacity` at the call sites. One option would be to drop the locals and pass the literals 0.0 and 1.0 straight in. But named locals document the argument slots, and long positional calls to `CreateShapeGeometry` badly need that. Another option would be to leave the method name alone and only fix the summary. The method name is what readers see at every call site, though, so the comment alone would not help much. I will fix the summary text along with the name.

The values stay exactly the same: 0.0 for the corner radius, 1.0 for opacity, and the same multiply-by-0.7 branch for `CircledHexagon`. The argument order at each call is untouched, so hit-testing, the visible-band culling built on `tileRect`, and the image draw should produce identical results. One trap is that the method will have a local called `inset` inside its own body. At the call sites, though, the result is stored as `spacingInset`, and that stays separate from the existing `inset` local, which is 0.0. I have to be careful not to mix the two up when editing `HitTest` and the render method.

The main risk is callers I have not touched. `GetScaledCellSize` is public, and I am only updating this file. Any other reference to it, in the rest of this file or in other code, would stop compiling, so I need to search the project for every use before renaming. If something outside this file depends on the old name, I either update those callers too or reconsider the rename. Any XML docs or comments elsewhere that mention "scaled cell size" should probably be reworded as well.

Since behaviour should not change, the useful test is a regression check. For a fixed mosaic with each shape, including `CircledHexagon`, `HitTest` should return the same key for a set of points inside, between and outside tiles. The spacing value should equal cell size times `CellSpacing`, times 0.7 for `CircledHexagon` only. A render of a small mosaic should also match its output from before the rename.